In the background audio controller, the fields that hold the running volume fades share their name with the `TweenAction` type. Because of that clash, creating a tween has to go through a `global::` qualifier, and it is hard to tell at a glance whether a line means the field or the type. The fields should be renamed so each one clearly names the audio source it fades. Fade behaviour, timing and clamping must stay exactly as they are.

In UpdateSound, two fields of type TweenAction hold the running fades. One is named TweenAction itself and the other TweenSilentAction. Before starting new fades the method destroys any existing ones. It then starts one tween that lerps AudioSource.volume toward volumeTo and another that lerps SilentAudioSource.volume toward SilentVolumeTo. Both ignore time scale and set clampDeltaTime to 0.03f. Because the first field shadows the type name, the static factory call has to be written as global::TweenAction.addTweenAction. A reader then has to work out which lines mean the field and which mean the type.

I'll rename the pair to loudTweenAction and silentTweenAction. That makes them symmetric and ties each to its source, and once the field no longer shadows the type, the global:: prefix can go. I could keep the global:: qualifier and only rename the second field, but that leaves the confusing shadowing in place, which is the actual problem. The fields are private by default, so the rename should stay inside this class. It's still worth searching the project for any reflection or string lookups of the old names, and checking whether other code or serialized data reaches them. Nothing about behaviour changes: same null checks, same Destroy calls, same curves, durations and 0.03f clamp. This is a rename, so the real check is that the project compiles. A quick play-mode test should also confirm that both sources still fade to their targets, and that calling UpdateSound twice in a row still cancels the earlier pair of tweens.